The MSI fixer tool works, but its local variable names are hard to read and partly misleading. The query strings use an odd "sQLQuery" casing, the modified custom action type carries a typo ("modifiled"), a file permission object is just "f2", and the 64-bit detection code uses PascalCase locals named after types ("SummaryInfo", "SummaryProperty", "Platform") that don't say what they hold. I want these locals renamed to clear, consistently cased names so the code is easier to maintain. Behaviour and console output must stay exactly the same.

Today the methods that patch the MSI each build a query string in a local called sQLQuery, print it, and pass it to _msiDatabase.OpenView. That happens in the custom action pass, the InstallUtil binary pass, and the Error table pass, where the same local is reused for a follow-up INSERT. The custom action loop masks off _msidbCustomActionTypeNoImpersonate into a local spelled modifiledMsiCAType, logs it, and writes it back with set_IntegerData before calling view.Modify. The permission helper builds a FileIOPermission named f2 and demands it. The 64-bit check reads PID_TEMPLATE from the summary information into SummaryProperty, splits it on ';' into an array named Platform, and parses the first element into the Platforms enum.

Nothing here is broken. The trouble is readability. sQLQuery follows no casing convention. modifiled is a plain typo. f2 says nothing. In the summary block, SummaryInfo as a local has the same spelling as the WindowsInstaller.SummaryInfo type it is declared with, which is confusing to read, and Platform as the array name suggests a single value rather than the pieces of the template string. Locals in C# are normally camelCase, so the PascalCase ones also stand out.

I'll rename in place and not restructure anything. sQLQuery becomes sqlQuery in all three methods, including the reassignment in the Error insert branch. modifiledMsiCAType becomes modifiedMsiCAType. f2 becomes permission. In the summary block, SummaryInfo becomes summaryInfo, SummaryProperty becomes template since it holds the PID_TEMPLATE value, and Platform becomes templateParts. I considered pulling the repeated "build query, print, OpenView, Execute" sequence into a helper, and likewise tidying the later string.IsNullOrEmpty check on the first part, which comes after Enum.Parse has already used that element. Both would change structure or behaviour and go beyond a naming cleanup, so I leave them alone.

Edge cases are all about the rename being complete and not touching visible text. The literal "SQLQuery: " in each WriteLine is console output and stays as it is. Only the identifier changes. Each rename has to cover every use in its scope. The Error method is the easy one to miss because it reassigns and reuses the same variable, and the 64-bit block uses templateParts[0] in two places. Since these are locals, nothing outside their methods refers to them, so no other file needs to change. The new names must also not clash with any field or existing local. template and permission are probably free, but I'll check with the compiler. The fields _is64BitMsi, _msiDatabase and the constants keep their names.

Once the build succeeds, every reference has been updated, because a missed one would be a compile error. Behaviour should be identical: the same queries run, the same values are written back, and the same lines are printed in the same order.

For tests, the useful check is a before/after comparison on a sample MSI. The CustomAction Type values after the fix should be unchanged, along with the presence of the 1001 Error row and the InstallUtil binary replacement for a 64-bit template. The console transcript, including the "SQLQuery:" lines and the old/new record values, should match byte for byte. If the existing tests exercise the 64-bit detection with templates such as "x64;1033" and "Intel;1033", they should still pass without modification.